The lifecycle tests for the main window repeat the same long SQL insert for the Rossi "capannone" project in several places. Some of them also reach by reflection into frmMain to clear the command-line project path, so that the test runner's own arguments are not taken as a project to open. Any test that forgets this line may try to open a bogus project, and the shell tests repeat the same line too. I want that setup done once for every main-window test, and the shared sample project defined in one place, so the tests stay short and consistent.

Today three tests in LifeCycleTests build the same tabular project. They call ProjectFile with the name "capannone.TERMO" and an identical INSERT into DatiGenerali: designer Rossi, building Capannone, delivery temperature 80, thermal drop 10, DPLineare 20 and so on. NewProjectInANewWindowGetsTheDefaultLinearPressureDrop and ZipWithoutAProjectLeavesTheOtherWindowWithItsProject also set frmMain's private mstrCommandLineProjectPath to an empty string by reflection. ClosingTheWindowAsksToSaveAChangedProjectOnly does not. ShellJobsTests does the same reset inline, with a comment saying the runner's own arguments are no project to open.

The real cause is that frmMain probably picks up the process command line when it is built. Under a test runner that command line belongs to the runner, so any test that shows the window risks starting with a bogus project. This is a property of the fixture and has nothing to do with any one test. It belongs in the MainWindowTest base setup, right after Manager = New frmMain() and before anything can call ShowWindow or Manager.Show. I'll move the reflection call and its comment there. Then I'll drop the copies in LifeCycleTests and ShellJobsTests.

I could instead add a helper that each test calls before ShowWindow, but that keeps the opt-in problem that already let one lifecycle test skip it. I could also make the field settable through some public or test hook on frmMain, but that touches production code for a test concern. Reflection in the base class keeps it local to the tests. One thing to check is the BindingFlags reference. The shell tests use the short name, so the base file probably imports System.Reflection already. If not, I need the import or the qualified name that LifeCycleTests currently uses.

For the duplicated project, a private function Capannone() in LifeCycleTests returning ProjectFile with the same name and the same INSERT keeps every value unchanged. I'll give it a short doc comment saying it is a tabular project of designer Rossi. I'm keeping it a function rather than a shared field, because ProjectFile writes into the per-test Folder, which only exists after setup. Each test still gets a fresh file. ClosingTheWindowAsksToSaveAChangedProjectOnly calls it once, outside its loop over cambiato, just as it built the file once before. NewProjectSavedClosedAndOpenedAgainFromTheRecentList builds its own path by combining Folder with "capannone.TERMO" and doesn't use the insert, so it stays as it is.

There is one edge to watch. Setting the field to "" in setup must not break a test that deliberately wants a command-line project. I should search the suite for any test that sets mstrCommandLineProjectPath to a real path. Such a test would still work, because it sets the value after setup and overrides the empty string.

No new test is needed, since the behaviour under test doesn't change. The existing lifecycle and shell tests should pass as before. ClosingTheWindowAsksToSaveAChangedProjectOnly now also runs with a cleared command-line path, which makes it less fragile when the runner passes arguments. Running the whole suite confirms the setup order is right.